The naming in the user data sync and item-change code is misleading. In SyncDataFromServer, the flag that decides whether to refresh the menu is named as if it were about music, so a comment has to explain that it only triggers a menu refresh. In the two item-adjustment methods, the temporary per-item array has a generic name that says nothing about what it holds. Please rename these so the code explains itself and the apology comment is no longer needed. Behaviour must not change: the same syncs, the same menu refreshes, the same stored item deltas.

SyncDataFromServer compares the local star value with Star_Server plus m_starLocalChange, and the local coin value with Coins_Server plus m_coinLocalChange. When either differs, the server value wins, the pending change is cleared, and a boolean is set. At the end that boolean alone decides whether HudManager.Instance.RefreshMenu() runs. The boolean is called musicChanged, and a comment admits that it only tells the menu to refresh. Nothing involving music depends on it. The name is simply wrong, and the comment exists only to make up for it.

The fix is to name the flag for what it controls, so menuChanged. With that name the explanatory comment becomes redundant, so I'm dropping it. I'm keeping the comment above the star check, because it still describes the reconciliation rule. I thought about removing the flag and calling RefreshMenu inside each branch. That could refresh the menu twice when both stars and coins resync, which changes behaviour. A rename keeps it to exactly one refresh.

The two item methods each build an int[30] scratch array, put a count in the slot for the PurchasedItem, add it into m_localItemsChange with Util.ArrayAdd, and save the result under ITEM_LOCAL_CHANGE_KEY. The first method stores count as positive and AddItem stores it negated. Calling the array itemDelta makes it clear that it is a one-item change vector added onto the pending local changes. I'm leaving the sign convention, the array size, the indexing and the comment about the size exactly as they are. This is meant to be a rename only.

All three names are locals, so nothing outside these methods refers to them and no other file needs to change. A test should lock in the unchanged behaviour. A star mismatch, a coin mismatch, or both together should each give one RefreshMenu call and reset the matching local change. Values that already match should give no refresh. Each item method should store the same delta string as before for a given item and count.